When one command in a batch run by CommandMachine.ExecuteAllCommands throws, the whole batch stops. The exception is only logged, and the commands after it in the snapshot never run and are not re-queued, so they are silently lost. Instead, a failing command should be logged and skipped, and the rest of the batch should still run, both the plain commands and those waiting on a required executed command.

Right now ExecuteAllCommands calls _master.Execute(command) and then AddTypeToExecutedList in two places. One is the branch where RequiredExecutedCmd is null. The other is the branch where the dependency check sets execut. Both sit inside one outer try/catch, so an exception from any single command leaves the loop. The outer catch logs it through EZLogger.Info and returns, and the unprocessed commands from the snapshot are dropped. I plan to wrap each Execute plus AddTypeToExecutedList pair in its own try/catch that logs the same message and lets the loop go on. I'd rather do this than restructure the outer handler to re-queue leftovers. That would mean tracking how far the loop got, and one bad command would still stall everything behind it. The outer catch stays for failures that don't come from a command, and its comment needs updating.

Two edge cases matter. First, because AddTypeToExecutedList comes after Execute inside the try, a failed command's type is not recorded. Dependents that require it keep waiting instead of running. Second, in the dependency branch, commandForRepetition[i] is still set to null after a failure, so the failed command is dropped rather than retried. Tests should cover both. A throwing command followed by a normal one should leave the normal one executed. A command that depends on a failed one should not run in that batch.